Importing GPX or KML files goes wrong in two ways. If a second import starts while the first is still running, the first import can pick up the second file's name. The completion report for the first file may then carry the wrong file, and one file may be read twice while the other is never read. A damaged file is also a problem: the error is ignored, a half-read track stays in the measurements list, and the import is still reported as done. Each import should read and report its own file. A broken file should add no partial track and report no completion.

Right now `parseGPX` and `parseKML` store the file name in the static `s_importFilenameGPX` or `s_importFilenameKML` first. Only after that do they `Join` any import thread that is still running. The runner reads that static field to check the file and open the `XmlTextReader`, and probably again when it raises `ImportDoneGPX` or `ImportDoneKML`. So while the earlier thread is still running, the second call overwrites the name it depends on. The earlier import then works with, or reports, the newer file.

The simplest fix is to swap the order: join first, then assign the name, then start the new thread. Passing the name as a thread argument would also work. But the runners are built around the static field, and the caller already blocks on `Join`, so once the old thread has ended nothing else reads the field. Reordering is enough, and it keeps the runners as they are.

For damaged files, both runners wrap the whole read in a `try` whose `catch (Exception)` is empty. Control then falls through to the completion event as if nothing went wrong. By then a `Measurement` with status `Importing` has already been added to `MeasurementsManager` and is left there half-filled. The KML runner also has inner `catch` blocks around the coordinate reading that swallow errors silently. A malformed element inside `LineString` or `Point` could therefore be skipped, and the outer handler would never see it. Those inner handlers should rethrow.

In the outer handler I will close the reader if it was opened, which means moving `reader` and `mea` out of the `try`. I will then remove the measurement that was being built, but only if it is still `Importing`. I find it by walking `MeasurementsManager` from the end and comparing references, so removing an item does not shift the indices still to be checked. After that I clear `importingGPX` or `importingKML` and return before the completion event fires. I considered keeping the partial track and marking it somehow, but the outcome wanted is that a broken file adds nothing and reports nothing.

Some edge cases. If the failure happens before any track starts, `mea` is null and nothing is removed. Only the track in progress is tracked. A file with several tracks that fails partway keeps any earlier tracks, assuming their status moved on from `Importing` when they finished; I should check where that status is set. The flag has to be reset by hand on the early return, or later code would think an import is still running. The other files in this change adjust `WaypointsManager`, which the waypoint import feeds into, but nothing in this file depends on them.

The tests should cover two cases. First, a GPX file with an unparsable elevation and a KML file with a broken `LineString`: after joining both threads, neither completion event fires and `MeasurementsManager.Count` is unchanged. Second, two GPX and two KML imports started one after another, where the first file of each pair is large enough to still be running when the second starts. Each completion should report its own file name, and each file's content should be imported exactly once.